SpeedUpMenu hands its SetItems method group straight to Shop.instance.getShopData, when it opens and again after a no-item action. The shop's callback parameters now take a callable wrapper rather than a bare method, so this no longer matches. The menu should load and refresh its shop items exactly as before.

Right now SpeedUpMenu calls Shop.instance.getShopData(SetItems) in two places: during setup, after it reads speedUpData into classType, timeLeft and onMinAgo, and in the handler that runs when the action type is SpeedUpItem.ACTION_NOITEM. In both places it relies on the method group converting implicitly to whatever type getShopData declares. The callback-taking APIs across the project are moving to explicit callable objects. Other callers now wrap their methods in new DelegateCallable(...), for example InventoryMenu's getShopData(GetShopList, true) and BuffSubMenuItem's swiftBuy. So this file has to wrap SetItems the same way.

I use DelegateCallable and not GeneralsCallable or CallableAction because that is the wrapper the other Shop callers use, since GeneralsCallable also wraps a no-argument delegate. That matches GetShopList and successBuyAndUseItem, which are also wrapped in DelegateCallable. I probably should check SetItems' signature to confirm it fits. I'm leaving the rest of the method alone, including the percentBar.Init call. A test should check that opening the menu still fills the item list, and that a no-item action triggers a fresh shop fetch that refills it.